The Fortran attribute API offers many interchangeable spellings for the same thing. ArrayShape has a long list of alias values, and there are duplicate lowercase lowerkind/upperkind properties. Generated and hand-written code drifts between them, so usage is inconsistent and harder to read. Callers should settle on one canonical spelling per concept.

Today the ArrayShape enum defines Explicitshape, Deferredshape, Assumedsize and Assumedshape. It then stacks aliases on top: Explicit, ExplicitShape, Rank1, ONE_DIMENSIONAL, IntegerShape and SHAPE_ARRAY all equal Explicitshape, and AssumedSize, DeferredShape and UnknownShape point at the others. The attribute also exposes lowerKind/upperKind alongside lowercase lowerkind/upperkind wrappers that forward to the same LowerKind/UpperKind storage. Because the aliases equal the canonical values, callers pick spellings at random. UnknownShape mapping to Assumedshape is also misleading.

I am dropping the aliases and the lowercase wrappers and keeping only the canonical enum members and lowerKind/upperKind. I am not marking them [Obsolete] because the goal is a single vocabulary, not a gradual migration. This breaks every caller that uses an alias, so usages such as ONE_DIMENSIONAL, ExplicitShape, DeferredShape and lowerkind= in the type-definition and parser sources have to be rewritten, along with the matching FortranType, ClassKind and Intent renames elsewhere. The numeric values stay at 1 to 4, so anything that reads attributes by value keeps working. The real test is that the whole solution builds with no alias left.